The scene built in code is missing some runtime behaviour the game depends on. Blood effects don't appear. Explosion and blood decals spawn static, always at the same orientation. The small explosion makes no sound. Land mines aren't destroyed when a friendly unit hits them. The generated scene should bring back blood, animated and varied decals, the small-explosion sound, and mines that clear on friendly impact, so gameplay looks and sounds as intended.

The Scene builder sets up the managers object with enemyCreation, controls, fps and PrefabManager. It then builds decal prefabs through a reflection loop over PrefabManager fields, giving each a Timed wrapper. Nothing sets the environment flag that turns blood on, and no object has the service helpers some scripts probably look up. The decals get no animation or rotation component. The small_explosion prefab has no audio at all. The land mine has common_behavior and tireMarksMoving, but nothing that destroys it on friendly contact.

I plan to attach components where each prefab is already created, not as a generic step inside the decal loop. The needs differ per decal: cannon_explosion_decal gets animateFromScratch, blood_decal gets animateFromScratch with bloodrandomRotation on, and explosion_decal_small gets only randomRotation. On the managers object I add serviceFunctions, plus enviromentSettings with isBlood set to true. small_explosion needs both playSoundOnAwake and an AudioSource. The order matters if playSoundOnAwake caches its source in Awake, so I should check that it can still find the source. The clip assignment probably also needs a look. The mine gets destroyMeOnFriendlyImpact. A test should check that the built prefabs carry these components, that isBlood is true, and that bloodrandomRotation is set only on blood_decal.